If the app is paused and resumed while the home scene is still loading, the resume path can run login handling on its own, on top of the load. This can double-count the login or throw. A resume during that window should leave the login to the load, land on Home with no exceptions, and end with the same login count the normal flow gives. Separately, a penguin's emotion icon should bounce up and then shrink back smoothly over several frames instead of snapping back.

Today the pause/resume handling probably treats every resume as a return to the game and runs the login and away-time logic, even when the home load has not finished and will do that work itself. With a language already chosen and a last-login time stored in the save, a pause and resume just before Home is active can record the login a second time or touch objects that are not ready yet. I would rather have resume step aside while the home load is in progress than make the login logic idempotent. The load already owns the login, and a guard on resume keeps one clear owner. I still need to check what the load sets that resume can test. The test steps the engine until Home appears or the step limit runs out, sends pause and resume, and waits. It checks for the Home scene, a login count of exactly two, and no "[Exception]" lines in the log. I run it with two different away values, 5 and 40, so it covers both kinds of last-login time the test uses.

The emotion icon currently seems to pop and then snap straight back to normal scale. The test shows an icon and waits for its x scale to pass 1.4. It then records the scale frame by frame until it returns to 1. It requires more than two recorded steps and a minimum above 0.9, so the shrink must be gradual and must not dip to 0.9 or below.